The UI test helpers can close message boxes, but they cannot drive a file open or save dialog. Because of that, no test can add a picture through the open button or export the sheet to a PNG file, so those output paths go untested. The tests need a way to answer a file dialog with a chosen path and file type. Answering it must not hang under Mono.

Today the Application.Idle handler walks every open modal form and offers it to the head of the answers queue. An answer that returns true is dequeued. An answer that returns false is tried again on a later idle. CloseDialog just records the text and closes the form. For file dialogs I need more. I have to pick the filter from the drop-down-list combo box, counted from 1 for the caller. I have to type the path into the editable combo and then click the button whose text is "Open" or "Save", so that the calling code receives a real file name and filter. To find the controls I filter on exact type ComboBox, so subclassed combos in the dialog are skipped.

Mono's file dialog deadlocks if it is closed while its thumbnail thread is still running. So the answer remembers when it first saw the dialog and returns false until a second has passed. The retry-on-idle behaviour makes that wait possible without blocking. I also restrict the idle loop to visible modal forms, so that no answer acts on a dialog that is not yet shown. Tests should pin down that adding a picture and then exporting a PNG both complete and produce the expected file.